The GLS and Allegro InPost exporters should both join note and reference parts through the one shared `Laczenie.ZlaczStringi` helper, with no local variant and no leftover call-site workarounds. The text sent to carriers must stay exactly the same: the same parts, order and "; " separator.

In the GLS exporter, the notes method and `GetRef` each build a list of optional parts according to the `ustawienia` flags. `GetRef` adds `NumerWewnetrznyPelny`, then `NumerZewnetrzny` when `DodajNumerOryginaluDoRef` is set. Each method then passes the list to `Laczenie.ZlaczStringi` with "; ", after casting it to `IEnumerable<string>`. The list already is that type, so the cast changes nothing in a direct call. It was probably there to pick one overload over another. The Allegro InPost exporter calls an unqualified `ZlaczStringi`, which probably resolves to its own copy of the helper.

I am removing the casts and pointing the InPost call at the fully qualified `DorvaTor.ModelSTD.UTILS.Laczenie.ZlaczStringi`, so every exporter uses one implementation. Before removing the casts, I need to confirm that the call without them still binds to the intended overload. If the local InPost helper is no longer used, it can go, but that still needs a look. Tests should cover four cases: both flags on, giving the parts in order joined by "; "; a single part; an empty list; and a null `NumerZewnetrzny`. The null case matters because the output should match what each exporter produced before.